The cleaner app does not exit cleanly, probably most visibly on Mono. Closing the main window should simply end the program, with no tray icon left behind, and a system shutdown must not be held up. When autoClean is on, closing should still hide the window to the tray.

Right now ASC_Closing calls Application.Exit() in two places: in the systemShutdown branch, and in the branch where autoClean is off, after it hides NotifyIcon1. In neither branch is e.Cancel set, so the form is already closing. Closing the main form ends the message loop anyway, so the Exit call is redundant. Worse, it starts a second application-wide shutdown from inside the close that is already running. Under Mono this probably races the normal teardown and the form's Dispose, which is how the tray icon gets left behind. I'll drop both calls and let the uncancelled close end the program. In the systemShutdown branch I'll keep a comment explaining why nothing is done there.

This approach only works if Dispose really removes the tray icon. For that, NotifyIcon1 has to be in components on Mono, so the constructor needs to add it. The autoClean path, which sets e.Cancel and hides the window, stays as it is. Any other code that relied on Closing to force an exit, such as a tray menu Exit item, still needs a look. A test should check three things: closing with autoClean off ends the process with no tray icon left, a session end closes without being cancelled, and autoClean still keeps the program alive in the tray.